Text stamp annotations in the PDF viewer only get their rendered image on Android. The capture routine depends on Android view types, so it does not compile for, and produces no stamp image on, other platforms such as Windows, iOS or Mac. Stamps made from a bordered label should render and save on every platform the control targets.

Today CaptureImage waits 100 ms so the native label can lay out, then takes the annotation as a StampAnnotation. It declares an Android.Views.View and, when the stamp's View is a Border whose Content is a Label with a live handler, captures the native Android view into the stamp's Stream. None of this is guarded, so Android types leak into the shared build. I plan to fence the existing path behind ANDROID, including the view variable declaration, and leave its behaviour unchanged.

For the other platforms I keep the same guard on Border, Label and non-null Handler. I then use MAUI's CaptureAsync on the label instead of writing native code per platform. If the capture is non-null, I copy it as PNG at quality 100 into a fresh MemoryStream on stamp.Stream and rewind the stream when it can seek, so later readers start at zero. If the capture is null, Stream stays as it was. Printing elsewhere has a similar Android-only gap, which is being fixed alongside this. A test should check that on a non-Android target a Border-wrapped Label stamp ends with a readable PNG stream at position 0. It should also check that stamps with other content leave Stream untouched.